The synchronizer source no longer builds cleanly against the current signatures of the helpers it calls. Several calls rely on optional parameters or parameter names that those helpers no longer offer. Examples are the verbose flag on Trace, the single-argument RunWhenIdle, and GetDestinationEntryAsync without its third argument. Separately, the end-of-job handling that counts remaining unapplied changes and collects deleted paths runs at the wrong moving state. It should run once the job is done, not when it is only ready to apply. The file must compile again without any change to logging or retry behaviour.

Right now the end-point synchronizer calls `Trace(verbose: true)` on entries and changes throughout its log messages. It also passes a single lambda to `MultiPointSynchronizer.RunWhenIdle` when `EnumerateChildEntries` fails, and calls `ContentMover.GetDestinationEntryAsync(context, jobChange)` with two arguments. Each of these depends on the callee either accepting a parameter by that exact name or supplying a default for a trailing parameter. Related files have the same kind of breakage. There, `AddSyncChange` is called with `fullFilePath:` where the parameter is now `filePath`, and `EnumerateStateEntries()` is called with no argument. So the helper signatures have probably moved to forms where named and defaulted arguments can't be relied on.

My fix is to make every call explicit and positional. For `Trace` I pass `true` as a plain argument, so the call keeps its meaning whatever the parameter is called. `RunWhenIdle` gets `null` as its second argument. `GetDestinationEntryAsync` gets `false` as its third. I'd rather do this than put defaults back on the helpers. Other callers in the project may already pass these values, and spelling them out here keeps this file independent of how the helpers declare their parameters. Before settling on `null` and `false`, I still need to check in `RunWhenIdle` and `GetDestinationEntryAsync` that these are the values their old defaults stood for. If they aren't, the retry path or the temp-cache lookup would change quietly.

The one change that alters behaviour is in the job-state handling. The block that starts `remainingUnappliedChangeCount` at zero and builds a `deletedPaths` set over `PathSegmentList` is currently guarded by `jobState == SyncJobMovingState.ReadyToApply`. Counting changes that are still unapplied, and gathering paths that were deleted, seems to belong after the job has finished rather than before it applies anything. So I'm moving the guard to `SyncJobMovingState.Done`. I need to look at how this method is reached for each state. I want to confirm that `Done` is actually delivered here and that nothing the block does is still needed at the `ReadyToApply` point. If it is, that work has to move somewhere else instead of disappearing.

The rest is edge cases. The log strings stay as they are, including the "SYN0029: Enty" wording, so only the argument form changes. The `throw;` after scheduling the idle retry stays, so the caller still sees the exception. The check that rejects a returned entry with a temporary file name still returns `ApplyChangeStatus.Failure`. The identity-move skip for case-only renames still compares `FilePath` with `OldFilePath` and continues.

This has to happen together with the matching updates elsewhere. Those include the `ChangeStatus.New` rename in the started-changes check and the `filePath:` argument to `AddSyncChange`. They also include the attribute logging switching from `ToFullString` to `ToString`, and the stream copy with a count using a synchronous `CopyTo`. The last one means the cancellation token is no longer passed to that copy, and that should be noted for review. I'll search the project for any leftover `verbose:` or `fullFilePath:` call sites.

For tests, I'd check three things. A failing `EnumerateChildEntries` should still schedule an idle retry and rethrow. A job reaching `Done` should run the remaining-unapplied-change and deleted-path handling, while `ReadyToApply` should not. The verbose traces should still include the detailed entry text in the LastWriteTime, Attributes, Size and ContentVersion difference messages.